On the number failures screen, a missing number cannot be nullified. The Connector's analysis stores such a number without a document key, and the nullification request needs a state code, so nothing reaches the job's input folder. It should be queued there as an inutilization request that carries the state of the job's output connection.

Separately, the user management grid does not page on MariaDB. Asking for the second page should give a different user than the first page.

Both are visible to users. Each needs an end-to-end test against the site so that neither breaks again.

In the nullify action, the controller builds the NFe inutilization XML. It gets the state code by stripping the prefix from `dadosDocument.DocumentKey` and parsing its first two characters. That only works when the failure row has a key. A number the Connector's analysis marks as missing is stored without one, so this line probably throws on a null or empty key. The request then never reaches `CreatePedInuOnInputConnection`. For those rows I fall back to `conn.uf`, the state configured on the job's output connection. When a key is present I keep parsing it, so existing behaviour does not change.

I could instead look up a state from the company behind the CNPJ, or make the user pick one in the dialog. The connection the request is written through already knows its state, though. The user already chooses the job in the dialog, so its state is the natural one to use. The rest of the call stays as it is, because the CNPJ padding, series, number range, justification and `CabReceipt` do not depend on the key.

For the user grid, the branch that lists users of kind 0 builds a plain select with an order clause. On the MySQL connector provider it probably gets no working page control, because the paging text elsewhere uses CURRENTPAGE and PAGESIZE in a way MariaDB does not read as an offset. I set `sqlPageControl` to a LIMIT with a first row and a page size, and only for `ConnectorMySqlProvider`. I add a FIRSTROW parameter equal to (page - 1) * pageSize, also only for that provider, next to the existing CURRENTPAGE and PAGESIZE. Other providers keep their current paging. Page 1 gives an offset of zero, so the first page looks the same as before.

The tests go into the same test class as the other site-driven scenarios. For the nullification test, I delete and reseed `TBDOCNUMBERFAILURE` for CNPJ 11222333000181, series 8, with two missing numbers, 3240 and 3241, in status 6, model 55. I also clear any old `-ped-inu.xml` files from the input folder. The test should use the screen the way a user does. It loads the index, refreshes the grid, takes the row id for 3240, follows the URL from the index's CreateNullify button, and posts the dialog's own form action with the job id and a justification.

The assertions for that test pin down several things. The index shows both the Export and CreateNullify actions. The dialog offers the job as "emonitor (NFe)". The reply says "Inutilização gerada com sucesso.". Exactly one request file is queued. Its XML carries cUF 43, the CNPJ, series 8, and a range from 3240 to 3240. The single-number range also shows that 3241 was not swept in. The test expects 43 because the job's output connection is set up for RS.

For paging, the test signs in and posts to the user grid twice with size 1, once for page 1 and once for page 2. Each reply should hold exactly one Name, and the two names should differ. I write the address in lower case. That way the site helper sends the ajax header it keeps for /Account/, and the request reaches the grid endpoint rather than a full page.